Clicking into the contact e-mail field of the bug report does not reliably give it keyboard focus. The report sits over the screen's full-screen click layer. That layer is drawn first, under everything else, and it claims the hover. The text area checks its own hover at a different point in the GUI cycle than the other controls, so by the time the click is read, the layer has taken the hover back and the field never becomes the focused text field. Players need to be able to click the field and type into it. A regression test should cover this case.

UITextArea draws its GUI.TextArea and then calls UpdateMouseOverState only when the current event is Layout. The other controls run that check on Repaint. The screen's click layer (the "0_ScreenInteraction" container) covers the whole screen and is drawn first. It claims the hover in every Repaint pass it takes part in. The text area never re-asserts its hover on Repaint, so each Repaint leaves the layer as the hover owner. When the click arrives, the focus logic reads that hover and GameGlobals.FocusTextField is not set to the e-mail field. The bug report container and its own parts do not compete here; the report has TriggerTooltip set to false.

The fix is to move the text area's hover test to the Repaint branch, matching the other controls. Because the area is drawn after the layer, its Repaint check then overwrites the layer's claim before the click is processed. Another option is to special-case the click layer, for example by skipping its hover under open windows. That would touch the layer's behaviour everywhere and would still leave the text area as the one inconsistent control, so aligning the event type is the narrower change. One thing still needs a look: does anything rely on the area's hover being set during Layout? Nothing obvious should, since hover is consumed on input events, but I want to check. Related host layouts are being adjusted alongside, such as FreeChatWhisper getting TriggerTooltip false so it leaves clicks to what lies under it. Those are separate from this field.

For the test, I want to reproduce the real draw order without the full game. I'll install GUIDriver and set an 800×600 resolution. I'll build the layer as a UIContainer covering 0,0,800,600 with Depth 10. I'll build the report as a container at 200,20 of size 400×470 with TriggerTooltip false. The e-mail area is a child UITextArea at 20,360 of size 360×30, so its screen span includes the point (400, 395). A small MonoBehaviour draws the layer and then the report from OnGUI, mimicking GameFlowManager. The layer and the report are deactivated before their widgets are added and only activated after their widgets and windows are configured. Then I queue a click at 400, 395 and step the Player until GUIDriver has nothing pending.

The assertion pins down the outcome: GameGlobals.FocusTextField is the e-mail GameObject. Cleanup matters because the state is global. The finally block clears the focus field, removes both containers from GameFlow, destroys the objects, restores Player's frame and GUI hooks, and restores the original screen size. That keeps other tests unaffected.